The audit tests check that a sign-in writes "Successful login for user: reader" to the audit CSV, but nothing checks that signing out is audited too. A logout that silently stops appearing in the audit file would go unnoticed. The same test should prove that a sign-out by a known user ends up in the exported audit file, next to the login line.

Today the test builds a POST sign-in request and runs it through `AuditLogin` with a next delegate that answers 302. It then reads the single audit file through the audit manager and asserts on the login line, a user-update line and a group id. Logout differs from login in two ways. The sign-out link is a plain GET to `/Account/Logout` with no form to read a user name from. And the user is only known once the authentication behind the audit has run. So the middleware probably has to take the name from `context.User` after calling next, not from the request before. I need to check that `AuditLogin` does this before relying on it.

I will reuse the same services and logger so both lines land in the one file that `Assert.Single` expects. I will add a second `DefaultHttpContext` with method GET and path `/Account/Logout`. Its next delegate sets a `ClaimsPrincipal` with a `ClaimTypes.Name` claim of "reader" under the "Identity.Application" scheme, then returns 302, which mimics the cookie authentication naming the user and the sign-out redirect. The test then asserts that the CSV contains "Successful logout for user: reader". This pins down that the name is read after the pipeline runs and that a GET without a form still gets logged. The existing login assertions stay as they are.